Moving a card into itself, or into one of its own descendant cards, should be refused on every path. Right now the direct move-to-another-container operation in this service performs no cycle check. The cross-container move only rejects descendants and still lets a card become its own parent. Either case can leave the card tree circular and corrupt the hierarchy. The refusal message should mention both the self case and the child case.

In this service, MoveCardToAnotherContainerAsync logs the move and then opens a RepeatableRead transaction to relink the card, with no check on where the card is going. The cross-move path does call IsCardChildOfAsync(context, card.id, targetParentCard.id), but that helper probably walks only real descendants. So a target equal to the card itself gets through. I will add an explicit id-equality test alongside the descendant check in both places, and word the message as "其自身或子卡片中".

For the direct move, I will throw InvalidOperationException before the transaction begins, so nothing is opened or partly changed. The cross move keeps its current style and sets result.Message, logs it, and returns the result. The root case, where newParentCard is null, still needs no check. The companion CardService gets the same self check, and the basic card service gets its own ancestor walk, so all three entry points agree. Tests should show that moving a card into itself fails through both cross-move routes. They should also show that moving a card into its child throws on the direct move and returns false from the basic service.